Several entity properties have types that do not fit the data they hold. An inventory location's stock value arrives as text and its display string as a number. A journal line's debits are text and its credits are a whole number, so amounts with cents cannot be held. A reorder line's lead time is a date and its safety factor is text. The workshop job history's journal date is nullable. These properties should have the types their columns carry, so money, days and percentages map directly from queries and can be used in arithmetic without parsing.

Today the inventory location entity declares Value as a string and DisplayValue as a decimal. That is backwards: Value is the raw stock value, and DisplayValue is the formatted version. Because of this, GetInventoryLocationDetails has to CAST decValue to nvarchar(50) in its SQL, and the repository test parses the result back with decimal.Parse under the invariant culture. The same kind of mismatch appears on the journal-style entity around Comment, Debits, Credits and JournalDate. Debits is a string and Credits is an int, so a credit of 12.50 cannot be held as a whole number, and the two sides of one entry do not even share a type. On the reorder entity, OrderLeadTime is a DateTime, although it sits next to DaysSalesinStock and is a count of days. SafetyFactorPer is a string, although it is a percentage used in the min/max calculation.

I could keep the text types and convert in SQL, as the location query does now, or convert in the callers. That spreads culture-sensitive parsing around, and it hides type errors until runtime. Changing the properties is simpler. Value, Debits, Credits, OrderLeadTime and SafetyFactorPer become decimal. DisplayValue becomes string. The location query can then select E.decValue as Value directly. Debits and Credits should both be decimal so they can be summed and compared.

JournalDate becomes non-nullable DateTime, both on the journal entity and on the workshop job history entity. The new job history query reads P.JournalDate into that entity. I still need to check how a NULL journal date maps onto a non-nullable property. I expect it either fails or becomes DateTime.MinValue, and the reports should cope with that. Anything that bound to these properties also needs a look: formatting strings, grid columns, XAML converters, and code that assigned text or dates to them. Once the types change, those places should show up as compile errors, apart from loosely typed bindings. The assignments to DisplayValue must now produce formatted text rather than a number.

For tests, the location test should assert that Value equals 12.5m directly, with no parsing. The workshop job history test should insert documents with journal dates and check that filtering by the period and by customer or owner returns the expected jobs and lines. A check that a fractional credit survives a round trip would pin down the decimal change on the journal entity.